The API wrapper classes still unpack and re-pack fields that no script reads. SitNGoReward, for example, copies rank and reward_amount into members nobody uses. Trim these unused members so the data model matches what the client actually consumes. Any message that gets re-sent must still carry those keys.

Today SitNGoReward reads rank and reward_amount out of the ISFSObject in its constructor. It then writes the same two values back in loadUp. As far as I can tell, no script reads either member, so this is only copying. Reward and Profile have the same kind of dead fields. Since SitNGoReward is built through base(packObj), the keys most likely stay in the shared object it wraps. So dropping the members and the get/put calls should not lose data when the object is sent again. I still need to check in ApiBase that loadUp writes into that same object rather than a fresh one.

I could instead keep the fields and mark them unused. But a read-and-write pair nobody consumes just invites drift. I'm emptying the constructor and loadUp, keeping the parameterless constructor, and updating the summary to point at SitNGoStake.reward_5/reward_9. Before that I need to search the project to confirm nothing references rank or reward_amount on this type. A test should build a SitNGoReward from a packed object, re-send it, and check that rank and reward_amount are still present.